Entries that start as plain text in the custom Android renderers do get the word-capitalisation behaviour, but they lose their text class in the process. The input type they end up with has no class set. Plain text fields should keep behaving as text fields and still capitalise the start of each word.

When the renderer finds that the control's InputType is exactly ClassText, it currently replaces the whole value with TextFlagCapWords. InputType is a bit field, and TextFlagCapWords is only a flag. Assigning it alone clears the class bits, so the field is no longer declared as text and the keyboard may ignore the flag or fall back to some default. The fix is to combine ClassText with TextFlagCapWords so that the class stays and the flag is added. OR-ing onto the current InputType would give the same result here, because the guard only passes when the value is exactly ClassText. Spelling out both constants makes the intent clearer. Numeric, password and other types fail the equality check and are left alone.

A sibling renderer has the same assignment, so it needs the same correction. I also need to update the comment above the check, which currently says the new type carries just the cap-words flag. A test should set up a plain-text entry and assert that, after rendering, the class bits still read ClassText and the TextFlagCapWords bit is set. It should also check that an entry with a numeric or password type comes out unchanged.